The AMD sensor ids 35 and 45 are written twice: once as named constants in the limit source and again as bare numbers in the native ADL wrapper. If one copy changes, the two can quietly disagree. Some local names are also misleading, such as `identity` for a sensor id and `by` for a fact. I want one definition of the ids, clearer names, and no change in behaviour.

`AmdLimitSource` declares `GpuSensor = 35` and `CpuSensor = 45` as private. `AmdAdlNative` filters the driver's supported-sensor list with `identity is 35 or 45`, so the two files each hold their own copy of the same ids. I will widen the constants to internal and have the native filter match against `AmdLimitSource.GpuSensor` and `AmdLimitSource.CpuSensor`. That keeps a single source for the ids without adding a new shared type. In the same code I will rename the loop variables from `identity` to `sensorId`, because they are sensor ids and not identities. The ascending write into `input.Sensors`, the zero-terminated scans and the duplicate-id "failed" path all stay as they are. I will also rename the `by` lambda parameter in `SystemCollector.FactValue` to `fact`.

In the limit source, the `(ulong?)` cast on the "unsupported" tuple is probably redundant. The inner conditional should take its type from `Poll`'s return, so the bare `null` converts to that type. This depends on `Poll` returning a nullable stamp, and I need to confirm that before I drop the cast. No behaviour change is intended. Existing tests that filter sensors and report status should still pass unchanged, and one check could confirm that ids other than 35 and 45 are still left out of `Supported`.